The admin login check for logins from an unusual location uses two chained conditional expressions, and both depend on the same IsIpAuth flag. That is hard to read and easy to break when edited. Restructure it so the intent is obvious, with login behaviour unchanged.

Today `recentLogins` is built with a ternary. When `IsIpAuth` is set, it holds the admin's five most recent successful login logs (category `CateGory_Login_AccountLog`, description "登陆成功|正常", newest first). Otherwise it is an empty list that is never used. Then `isIp` tests `IsIpAuth` a second time and is true when there are three or fewer such logs, or when more than three of them come from `operation.Ip`. When the flag is off, `isIp` is simply true. The duplicated flag check and the throwaway list make the logic harder to follow than it needs to be.

I'll default `isIp` to true and do both the query and the evaluation inside a single `if (IsIpAuth)` block. That keeps `recentLogins` scoped to where it is used and drops the dummy list. The result has to stay identical in both branches, with the same `<= 3` and `> 3` bounds. A test should cover the flag off, fewer than four recent logins, and a mix of IPs on either side of the threshold.